Several data actions assign a value to a local variable only to return it on the next line. This adds noise and trips the style analyzer. These redundant temporaries should be removed so that each method returns its expression directly, with no change in behaviour.

In GetDeviceWithCustomFieldsStatusModelAction, the method builds the grouped query over deviceWithState. It projects each group's first row into a DeviceStatusModel and calls ToDictionaryAsync keyed by DeviceId. The resulting task goes into a local `result`, which the method returns straight away. The variable adds nothing. The explanatory comment about grouping by device id sits just above the expression and still applies, so I keep it where it is.

I'll return the ToDictionaryAsync expression directly. The projection, the grouping and the keying are untouched, so the output and the cancellation token flow are identical. The same pattern appears in sibling actions (the asset edit and update server actions, the work-package custom-field lookup, the drawing quick-filter and device-filter actions, the case update list), and I'll clean those up together for consistency. This is a pure refactor. Existing tests on the returned dictionary (one entry per device, first state row chosen) should pass unchanged, and no new test is needed.